The discounts maintenance list window ("Mantenimiento de Descuentos") no longer builds against the current pellaVo library. The library's enumerations are now members of a `gsEnum` class instead of a namespace, and several enum members have new names: data-kind values, editor kinds for the grid and its columns, and toolbar actions. This window should compile again and behave exactly as before. It should show the discount list grid with its five columns, open the discount card in insert mode from the add button and in edit mode from the edit button, and match the sibling discount screens.

This window builds the discount list. Its constructor sets the parent canvas, a data kind and the help texts. It then declares the main fields: code, name, type, percentage and amount. The code adds a DataGrid editor called `Gr_Descuentos` and five TextBox editors, each parented to that grid. The toolbar handler switches on `gsA.Action`. On `ToolBarAction._Add` it opens a `cDescuentos_Card` with `CardKind.Insert`. On `ToolBarAction._Edit` it opens one with `CardKind.Edit`. None of that logic needs to change. It only has to be expressed against the library's current names.

The build breaks in two ways. First, the file does `using pellaVo.gsEnum;`, which only works if `gsEnum` is a namespace. The other screens now reach the enums through `gsEnum.` as a type, and the sibling card uses `using static pellaVo.gsEnum;`, so `gsEnum` is probably a class with nested enum types. Switching to a static using keeps the short forms `EditorKindEnum` and `ToolBarAction` resolvable without touching every line. The one fully qualified reference, `pellaVo.gsEnum.gsGenericDataKindEnum`, stays valid because nested types can be reached that way. Second, the member names moved. `EditorKindEnum.DataGrid` becomes `Grid`. The toolbar actions lose their underscore prefix, with `Insert` replacing `_Add` and `Edit` replacing `_Edit`.

For the data kind, the file currently uses `MenuItem`, which never described this window well. It is a grid list. The sibling popup and card are moving to `gsGenericDataKindEnum.Grid`, and so is the articles screen, so I use `Grid` here too for consistency. Whether `MenuItem` still exists in the enum I have not checked, and it does not matter for this choice.

The column editors need a careful pick, because the library now has both `Edit` and `Text`. The discount card uses `Edit` for its standalone boxes. The popup uses `Text` for editors parented to `Gr_Descuentos`, and a comment there notes that parenting to the grid turns them into grid columns. This window has the same structure as the popup: the same five editors with the same coordinates, widths, captions and domains. So I follow the popup and use `EditorKindEnum.Text` for all five columns. Guessing `Edit` might compile but could render standalone boxes on top of the grid. Coordinates, sizes, captions, field bindings and domain names stay the same.

The toolbar switch may have more cases further down, such as delete or refresh, and those probably use old underscore names as well. They still need a look, along with any other `gsEnum` references in the rest of this file. Only the two cases I can confirm are renamed for certain. `CardKind.Insert` and `CardKind.Edit` already compile elsewhere with the same spelling, so I leave them alone. The insert and edit paths must still set caption, kind and parent and then call `CreateLayout("main")` in the same order.

A test should first pin down that the project compiles. Beyond that, opening the window should show the "Lista de Descuentos" grid with the code, name, type, percentage and amount columns bound to the right fields. The add action should open the card captioned "Insertar Descuento" in insert mode. The edit action should open "Modificar Descuento" in edit mode on the current row. It is also worth checking that the help caption and help key still appear.